The share account instance data class no longer fits its reworked base classes. Members it declares itself now clash with ones it inherits, and the share member-type look-up that the base declares is still missing here. Its history also goes wrong. A replaced account's history row can take a HistID that customer-master history already uses, and fetching a replaced version by the ID the screen sends finds nothing. Saving a new account also drops the screen's own messages. The class needs to build against the bases, keep history IDs distinct, and return these answers correctly.

Today the class declares its own CusWhere, its own FnKeepHistory and its own FnGetDescFld, which passes through to clsDAL_CusDirDet. Its FnFetchRecStatus takes four parameters and is a plain Public Function. The base clsDAL_InvestBase is losing objTxn, objTdll, objXMLMsg and FnMsg. This class still uses objTxn and FnMsg, so they probably now come from clsDAL_CustomerMaster, and that needs a check. The transaction and dividend entry classes now mark their three-parameter FnFetchRecStatus as Overrides, so a base version of that name exists. My four-parameter one has to be declared Overloads, or it shadows the base. CusWhere and FnGetDescFld probably move up the same way, so I drop my copies and let the inherited ones serve. I still need to confirm that the inherited CusWhere reads the same, filtering on BrID and CusID.

The history is the real fault. FnKeepHistory copies the approved row into CUS_tShrAcctMst_H using only the columns both tables share, so HistID is whatever the history table hands out. The screens probably look up replaced versions by HistID across both the customer master's history and this one. If so, IDs that overlap with CUS_tCusMst_H point at the wrong record. I will take the next HistID as the maximum over both history tables plus one, with COALESCE covering the case where both are empty. I then insert that value ahead of every column of the approved row. This depends on the history table's columns being HistID followed by exactly the master's columns in the same order, and I must check that schema. If it differs, the column-matching approach has to stay, with HistID added to it. I rename the method to FnKeepAcctHistory so it cannot collide with a history helper the customer-master base probably has. MAX plus one also runs inside the caller's transaction, and I should still check whether two approvals at once can draw the same number.

FuncCus_sSelShrAcctInst_H receives its ID as a string. Comparing HistID straight against it probably fails to match a numeric column, so I cast HistID to text rather than convert the parameter. That way a malformed ID simply finds no row instead of raising an error.

On insert, the screen XML can carry an ERRMSG of warnings that the save goes on with. Returning "-1" with an empty message throws those away. I will load the XML and pass back the ERRMSG node's outer XML, or "" when there is none. The duplicate-number case keeps returning "0" with V023.

The base now declares FuncCUS_sSelShrMemType, so I override it. It returns HasRepatriate and PrdShrtDesc from SAM_tPrdMst, plus AutoGenPurp: ASHR when PrdShrtDesc begins with "A", otherwise BSHR, matching how the save takes numbers. An unknown product gives "". ScrXmlCaption becomes a public property, probably for callers that expect it on this class; its use still needs a look.

A test should check the following. After an approval or auto-approved edit, the new history row's HistID is greater than every HistID in both history tables, and it is 1 when both are empty. Fetching that row by its ID as a string returns it. An insert whose XML holds an ERRMSG returns "-1" with that ERRMSG, and one without returns "-1" with "". The member-type look-up gives ASHR for an "A…" short description, BSHR otherwise, and "" for a missing product. The four-parameter FnFetchRecStatus still returns the account's SendToEdit, LstModBy and LstModDt.